The soil-code presets module still sits in the old VALRANO namespace and imports its sibling modules under that name, while the rest of the product is moving to DEEPEX2014. It also declares the GeneralCodeMode settings fields here. If another partial part of the class declares them too, the build fails. The file needs to compile in the DEEPEX2014 namespace, with each GeneralCodeMode field declared exactly once. Preset values, the FS_GeoRecommend/FS_GeoDescribe pairing and the defaults for unset fields must stay the same.

Right now the file opens Namespace VALRANO and imports VALRANO.MOD_RipRapClass and VALRANO.MOD_3D_Project. Inside Partial Module MOD_SoilCodes, the partial class GeneralCodeMode declares its public fields directly: name, the CodeIndex_* integers, the FS_* doubles, the flags, the FS_GeoRecommend/FS_GeoDescribe arrays, PreferredBearingCapEquation and RiskAnalysisMethod. Other modules (Wales3D, DesignSectionClass, Reports, Tunnels, Surcharges) are switching to DEEPEX2014 in the same way and dropping their inline field lists too. If this file stays on VALRANO, GeneralCodeMode ends up in a different namespace from every caller.

I am renaming the namespace and the two imports to DEEPEX2014 and dropping the field declarations from this partial. That only compiles if every one of these fields is declared in another partial part of GeneralCodeMode under DEEPEX2014, probably a shared declarations file. I need to check that each name and type matches exactly. That includes the FS_GeoRecommend As Double() and FS_GeoDescribe As String() arrays and the lowercase "name". Anything missing shows up as a compile error at the preset code, which reads these fields. The summary comments that described the fields stay behind. They now sit above the routine that fills GC, so I should check they still make sense there.

The fill routine's logic doesn't change. A test should load every preset and check that each field's value is unchanged. Fields a preset doesn't set should keep their defaults of 0, False or Nothing. FS_GeoRecommend and FS_GeoDescribe should be allocated with equal length only for the case with HasFS_GeoCustomRecommendations set, and be Nothing for the other presets.